Attributes whose dictionary VR is "US or OW" are currently handled as opaque binary data instead of being read like "US or SS" values. They should be read with a 2-byte length and decoded as 16-bit values, so these elements read back correctly.

Today USorOW maps to ProprietaryFive. Per the summary comment, Z5 is the binary code that IsStringVR treats accordingly, while USorSS already maps to ProprietaryTwo (Z2), which reads with a 2-byte length. So an unresolved US-or-OW element goes down the binary path rather than being read as 16-bit words. The smallest fix is to point USorOW at ProprietaryThree (Z3). I understand Z3 to read with a 2-byte length in ValidateVR and as 16-bit values in ParseVrTypeCode, but I still need to check both before relying on that. I prefer this to special-casing Z5 in those routines, which would change behaviour for anything else using that code.

The doc comment has to describe Z3 instead of Z5. The RT_ aliases probably reference USorOW and follow automatically, but I need to look at them and at any switch keyed on the old Z5 value. A test should read a US-or-OW element and check its 16-bit values and length.